Three problems in the job card model. The scheduler shows each job card as ending just before noon on its expected end date, not at the end of that day. A job card with no business unit fails when its scheduler resource id is read. Quantity-based actual mandays come out wrong when an employee works on several activities in one day. The end time should reach the end of the day, the resource id should be empty when there is no unit, and mandays should match the work actually done.

SchedulerEndTime builds its DateTime with hour 11, which is 11:59:59.999 in the morning. The scheduler needs the last moment of the day, so the hour has to be 23. SchedulerResourceId dereferences BusinessUnit without a null check. A card that has no business unit yet therefore throws, and a null-conditional that returns null fits better than throwing. For the manday calculation with UseQtyManday, the current formula divides actualQty by expectedQty / qtyActThisDay. That multiplies the result by the number of activities the employee worked that day, so two activities double it. The comments in the code describe the split per day, but expectedQty appears to be the per-day expected share already. Dividing actual by expected directly gives the fraction of a manday the work represents. I am leaving the expectedMandays split and the non-quantity branch as they are.

A test should pin all three behaviours. A new card should have an end time of 23:59:59.999 and a null resource id. For one employee on two activities of quantity 100 in one day, doing 50 and then 25 should give 1.0 and 0.5 actual mandays. I still need to check how expectedQty is derived so that these numbers hold.